After the modal panel has been shown in a mode that hides one of its buttons, opening it again in another mode can fail: setting the "No" or "Cancel" label on a hidden button throws a null reference, and the dialog ends up with missing or stale button text. Each mode should work in any order and show its translated labels.

Each ModalPanel mode wires the listeners on Button2 and Button3, sets their label through GetComponentInChildren<Text>(), and only afterwards calls gameObject.SetActive(true) or SetActive(false) on each button. The yes/no mode, for example, turns Button2 off. Unity's parameterless GetComponentInChildren skips inactive objects, so the next time a mode reaches a button that is still inactive, the lookup returns null and the .text assignment throws before SetActive(true) runs. So the bug depends on the order in which modes are used. Passing includeInactive true to the label lookups for Button2 and Button3 fixes that.

I could instead activate each button before looking up its text, but that means reordering every mode. Caching the Text references would also add new fields. Passing true is a small fix and keeps the current flow. I still need to check whether Button1's label and any other mode use the same lookup. A test should open the panel in a mode that hides a button, then open it in the three-button mode and in yes/no mode, and check the visible labels (such as "Yes No") with no errors logged.